In the building-assignment grid, the tick column is filled with the integers 1 and 0 rather than true/false. Sorting by that column therefore works on mixed or non-Boolean values, so the user does not reliably get ticked and unticked rows grouped together. Clicking the header of the tick column also drops into the checkbox-handling code as if a row had been clicked. Ticked state should be stored as real Boolean values so the column sorts cleanly. A header click should only sort and leave all assignments untouched.

When the grid in m_BearbeitenDgv is filled, each existing BearbeitungsBetreuer match adds a row whose first cell is the integer 1. Each unmatched building, when m_chkAuswahl is not checked, adds a row whose first cell is 0. A comment explains that this is why readers compare the upper-cased cell text against both "TRUE"/"1" and "FALSE"/"0". Once the user clicks a checkbox, the cell probably holds a bool. The column then mixes ints and bools, and sorting on mixed types is unreliable or may fail outright.

I will write true and false at both places where rows are added. That keeps every cell in the tick column Boolean. I am not rewriting the readers. Their dual comparison still accepts "TRUE"/"FALSE", so they keep working. I will update the comment so it no longer says the values are 1/0.

The cell-click handler only checks ColumnIndex == 0 before calling EndEdit and reading the cell at RowIndex. A click on the column header reports a RowIndex of -1, which would index a non-existent row. Now that sorting by the header is expected, that case matters. I will add a RowIndex >= 0 condition so header clicks skip the logic.

A test should cover three things. First, a freshly loaded grid holds Boolean values in column 0 for both matched and unmatched rows. Second, sorting on that column works without error. Third, clicking the header of column 0 runs no edit logic and changes no assignment.